After a paid relive, the player comes back with full HP and energy, but monsters and traps behave as though the player were still dead. For example, a trap stepped on again no longer strikes. Their AI should react to the relived player again, as it did before the death.

HandleRelivePlayer restores iCurrHp and iCurEnergy to their maxima, clears IsDead and calls StandBy on currPlayerUnit. Nothing else learns that the unit is alive again. The monster and trap AI components probably dropped the player as a target when it died, and they have no way to re-engage. The component system already provides listener lookup through DomeComponentMeta.GetListenComponent. I'd rather broadcast a relive event through it, keyed by DomeSceneUnitReliveEvent, and have each listener's UnitRelive receive the unit and MySceneManager.sceneCore. The alternative is to reach into specific monster or trap types from PlayerManager, which couples it to AI it shouldn't know about.

The broadcast should come after IsDead is cleared and StandBy is called, so listeners see a live unit. I still need to check that the trap and monster components register for that event and cast cleanly to DomeUnitReliveEvent. The test should drop the player from 1 HP on the trap, relive through Btn_fuhuo, walk back onto the trap, and assert that HP drops below max again.